The server's settings pages, such as licence and screenshot settings, cannot be used yet because the host knows nothing about who is calling or where settings live. Requests carry no signed-in user or roles, nothing stores settings between requests, and the controllers behind these pages have nothing to ask for permission. We need settings that persist and fall back to configured defaults, honour the caller's tenant when multitenancy is on, and can be read or changed only by users whose roles allow it.

Right now the startup file uses Autofac as the service provider factory and registers controllers with Newtonsoft JSON and Application Insights. It loads the cipher key and IV from configuration and builds a pipeline: an exception-wrapping middleware, ApiHomeMiddleware, routing, ConfigureAppInsights, then MapControllers. There is no authentication scheme and no authorization step. The settings storage, the authorizer and the licence provider are never registered, so any settings controller that takes them in its constructor would fail to resolve.

I register everything through builder.Services and let Autofac pick those registrations up, rather than writing a separate container module. I add a header-based authentication scheme as the default, plus the HTTP context accessor. GlobalAppSettings and Authorizer both read the current user through that accessor, so they can be singletons. I register Database and GlobalAppSettings as singletons. IMultitenancySettings forwards to the same GlobalAppSettings instance, so there is no second copy with its own state. The settings snapshot is scoped: GetSnapshot with no arguments works out the tenant and global scopes from the current request, so each request needs its own snapshot. LicenseProvider is a singleton. I resolve Database once right after Build so its setup runs at startup instead of on the first request. That probably includes schema creation, which I should confirm. UseAuthentication and UseAuthorization go after UseRouting and before MapControllers.

AssertAuthorizationAsync throws UnauthorizedAccessException. I still need to check what the outer try/catch middleware turns that into. The tests should show several things. A user holding EditSettings, or Administrator, can store settings and read them back on a later request. A user with only ModifyNotAllowed sees nothing and cannot change what is stored. Blank input clears the stored value.